The method that fetches a video poster by its token keeps the downloaded image in a local variable named `numArray`, which says nothing about what it holds. Anyone reading or maintaining the poster-download path has to work out its meaning from context. Please give the variable a clear name that reflects that it holds the poster's raw bytes. Behaviour must not change at all.

Right now the poster method resolves a file name from `posterToken` and downloads an `IBuffer` through `Storage.Download.DownloadHelper.GetFile`. It fills `numArray` either from `ByteBuffer.GetBytes()` or, for a `FileBuffer`, by reading the whole file and deleting the temporary file. It stores a `VideoPostorData` through `_localDataManager` only when the array is non-empty, and returns it. The name `numArray` is opaque, and it is the only thing I want to fix here. `bytes` matches `GetBytes()` and `ReadBytes` and reads naturally at the return.

This is a pure rename inside a single method, so every use of the variable has to change together: the initialization, both assignments, the `Any<byte>()` check, the `ImageDatas` initializer and the return. I'm leaving the odd `VideoPostorData` spelling, the log message and the control flow as they are, because touching them would widen the change beyond naming. There is nothing new for a test to pin down. Existing behaviour should hold: an empty download is not stored, and a `FileBuffer` download is still returned and its file deleted.